In the crewlet gestation code, the local that holds the entity chosen to own the seeded crewlet is named `delivery`. It actually holds an entity (the deliverer or the host), not a delivery record. Rename it so the code reads correctly.

In the dose-handling path, the code calls DelivererAt(gestation, effect.Dose) and falls back to host, then stores the result in a local named `delivery`. That value is an EntityUid that later goes to Seed as the owner. Deliveries, though, is the list of recorded entries in the same method. So `delivery` reads like one entry from that list, which is confusing next to gestation.Deliveries.Clear(). Naming it `deliverer` matches the DelivererAt call it comes from and the `owner` parameter it feeds. This is purely a rename. The order stays the same: the deliverer is picked before the reagent removals and before the record is cleared. The host fallback when the record holds less than the dose also stays.

Other changes elsewhere probably touch related code. Within this method, only the declaration and the Seed call use the name, so only those two need updating. No behaviour changes, so existing tests for choosing the deliverer (for example, deliveries A:5, B:10 with a dose of 8 should pick B) should pass unchanged.